The current-job fragment navigates by broadcasting bare numbers: 90400 for the duty view, 90000 for the current job, 90500 for the current jobs list. It also hardcodes the navigation receiver's action string. Nobody reading the code can tell where a button leads without looking up the number. If the action string or a number changes in one place, navigation silently breaks.

Please make these destinations and the broadcast action readable and defined in one shared place. The screens must behave exactly as they do today. While there, tidy the small redundant bits in this fragment.

This fragment moves the app between screens by sending a broadcast. NavigateTo builds an Intent, sets its action to the literal "com.norveza.cabgodriver.NavigationReceiver", puts in a navItemId and, when there is a booking, the serialized CabBookingResponse. ShowCancelledJobView builds a similar intent with the same literal. The callers pass raw integers. The pre-booking confirm path and the cancel button both go to 90400. BtnPassengerOnBoard_Click goes to 90000. CheckHistoricJobStatus, which runs before the view exists, goes to 90500 when the booking status is already PassengerOnBoard. The comments repeat those numbers as "item 90400" and similar, so they say nothing about what the target is.

The cause is that the navigation vocabulary lives as magic values spread across callers. Other fragments are already moving their receiver actions onto shared definitions. The payment options code now uses ReceiverFilters.PaymentOptionsReceiverAction in place of a string typed twice. I'll do the same here. I'll set the intent action from DriverReceiverTypes.Navigation in the Receivers namespace, and take destinations from Locations in the Navigation namespace. That means adding the two using directives. Mapping the meanings, 90400 is Locations.DutyFragmentFragment, 90000 is Locations.CurrentJobComponentFragment and 90500 is Locations.CurrentJobs. The doubled "Fragment" in the first name is awkward, but I'll use the existing name rather than invent one.

I'm keeping NavigateTo's int parameter. I could change it to an enum, but the receiver probably reads navItemId as an int extra. Changing the type would mean touching the receiver and the other senders too. Named integer constants give readability with no change on the wire. The thing to get right is that each constant carries exactly the value the literal had. DriverReceiverTypes.Navigation must equal the old action string exactly, or the receiver's IntentFilter stops matching and every navigation silently does nothing. That value needs checking where the constant is defined, along with whatever registers the navigation receiver.

I'll clean up a few small things in the same pass, none of which change behaviour. In BtnPassengerOnBoard_Click, result is set to false, then a separate success variable is awaited and copied into it. I'll collapse that to a single awaited assignment. In the confirm-view binding, viewDate is declared empty and then overwritten, so it becomes one var. The variable streetTownCounty holds the whole pick-up address, including the postcode, so I'll rename it to pickUpAddress. The comments that cited numeric items now name the target screens instead.

There are edge cases to keep in mind. CheckHistoricJobStatus fires before bookingService is resolved and before the view exists. The constant swap doesn't move that timing, so the early redirect still happens as before. In the confirm handler, NavigateTo sits inside the ContinueWith. The comment there says navigation follows only a confirmation the server accepted. I'm not changing the structure of that continuation, so whether the code matches that comment is a separate question I'm leaving alone. NavigateTo still includes the booking JSON only when CabBookingResponse is non-null.

A test should pin down the constant values. Locations.DutyFragmentFragment should be 90400, CurrentJobComponentFragment 90000 and CurrentJobs 90500, and DriverReceiverTypes.Navigation should equal the receiver's registered action. Past that, I'd check that pressing passenger-on-board, confirm and cancel each send a broadcast with the expected navItemId and action. I'd also check that a booking already in PassengerOnBoard redirects to the current jobs list.